The age-reading picture-book view has to build once the Babybus.Evo.ScreenAdapter namespace is imported, as it now is across the hotfix code. Its back button must keep closing the picture-book play window and returning to the main panel.

Today the close callback on the back widget calls AppCore.UI.Close(UIs.WndPicBookPlayView) and then sends "armainpanelcmds_show_main_panel". The bare UIs resolves through the using for Hotfix.ChineseCharacter.Main. I am adding a using for Babybus.Evo.ScreenAdapter here, as in the sibling StoryMap and Homeland files. That namespace probably also exposes a UIs type, and if so the bare name becomes ambiguous and the file stops compiling. I will confirm that before relying on it.

I could add a using alias for UIs, but the other files qualify each use as Main.UIs, and I want to stay consistent with them. Inside Hotfix.ChineseCharacter.AgeReading, the name Main binds through the enclosing Hotfix.ChineseCharacter namespace, so it needs no further qualification. Any other bare UIs use in this file needs the same treatment. A check should confirm the project builds, and that clicking back still closes WndPicBookPlayView and sends the show-main-panel notification.